The stock chart type detection reads each chart's series collection through a member with the unclear name `a`. It should use a clearly named collection, so that deciding between the HLC and OHLC stock variants, with or without volume, reads plainly and stays maintainable.

Right now the code decides the stock chart type by counting entries in `chartSpace.Charts[0].a`. With 3 entries it returns StockVHLC or StockHLC, and with 4 it returns StockVOHLC or StockOHLC. Which pair applies depends on the branch chosen earlier. The name `a` says nothing about what it holds. I am reading it as the chart's child collection, so I am switching every count check to `Children.Count`. That assumes the chart type already exposes `Children` as the same collection that `a` refers to. I still need to confirm that, because no other code file is changing with this.

The counts 3 and 4 and the branch structure stay exactly as they are. The null-check comment about `Charts[0]` also still applies. A test should build stock charts with three and four child groups, with and without volume. It should check that each of the four ChartType values is still returned, and that other counts fall through unchanged.